On a start, the login scene opens the access (permission) notice but does not wait for the player to press Next. The prolog or the lobby can open while the notice is still up, so the player may never acknowledge it or start the permission check. The start should hold at the notice until Next is pressed, and only then continue. The start tests should pin this down.

Today LoginScene.Start opens UIAccessPanel as a root panel and discards the reference. The comment on that call says the Next button does not wait for login. The playLogin coroutine runs in parallel, removes the UI event handler and goes on to the prolog when PlayerPrefs "Prolog" is not 1. Nothing ties that path to the panel closing. I will keep the panel returned by OpenRootPanel in a field. In playLogin, after the handler is removed, I will yield while the panel's gameObject is activeSelf. Login still runs in the background, and only moving on waits for the notice. I will not put the continuation inside OnClickNext, because that would split the flow between two classes.

The tests now stall at the notice, so every test that loaded Scenes.First and expected to reach the lobby or the intro has to press Next. I will add Game.Start to do that and use it in ToLobby, the Google login helper, and the restarts in CardTests, OptionsTests and ProgressTests. The new-save start test should spell the flow out. It waits for the notice, runs a few more seconds, and checks the scene is still sc_login. Then it presses Next and checks the log has "[OBB] RequestPermissionCheck". For that I will move DataTests' private Capture into Game. Last, it waits for the lobby. The restart test in the same file switches to Game.Start.